The hardware action executor control has accumulated confusing local names and needless temporaries, and this makes it harder to read than it should be. In GetSerializedSetting the settings object is held in a local named exactly like the HardwareActionExecutor class. In the restore path, results are parked in throwaway variables before being assigned to properties. Other locals are misleading too: one called "parent" actually holds a drop-down, and "matcheDot" holds the index of the last dot. I want these cleaned up so the intent reads directly. Behaviour must stay exactly the same. This is part of a broader readability pass.

The control restores itself from _lastKnownSetting. It looks up the event provider, then finds the HardwareEvent whose StrongName matches EventStrongName. It stores that in a local l and only then assigns it to Listner. It does the same for the action: it queries HardwareActions on _owner and holds the result in act before assigning it to Executor. These locals are used nowhere else, so they only add noise. Assigning the LINQ First() result straight to the property keeps the same order and the same exception behaviour inside the existing try block. If no match exists, First() still throws before the property setter runs, just as it does today.

The worst name is in GetSerializedSetting. It declares a local HardwareActionExecutor of type HardwareActionExecutorSettings. The local shares the name of the HardwareActionExecutor type, which ActionExecutorCreator refers to, so a reader has to work out each time whether a line touches the type or the local. I'll rename the local to setting. The body copies Enabled from _bdEnabled.State and ActionStrongName from _executor. It sets ActionValue and HasActionValue from _param, where a null _param gives a value of 0 and false. It fills the comparer fields only when _checker is not null. Then it copies EventStrongName and Path from _listner. All of that stays as it is; only the identifier changes.

Two smaller spots need the same treatment. Where the no-link text is built, matcheDot is a misspelling and doesn't say which dot it is. Since it comes from LastIndexOf('.'), lastDot is accurate. When there is no dot, LastIndexOf returns -1, so Substring(0) returns the whole path. That case is untouched. In btnEdit_Click the cDropDown is stored in parent, which suggests a container relationship that isn't there, so dropDown fits better.

I considered going further. For example, the LINQ query syntax could become method syntax, or the two First() lookups could move into a shared helper. I'm holding back because this pass is about naming and removing dead temporaries, not restructuring. The odd spelling Listner is a property name other code may depend on, so renaming it belongs in a separate, wider change. For the same reason I'm leaving RefreshValues and the Checker construction alone.

Nothing else in the file has to change, because every rename is local to one method. The sibling edits in the same pass are independent. One renames _controller to _controlPanel in ActionExecutorCreator, and another fixes the FromatToolbarButton typo. There is also a stray double semicolon in bLogic and the ch alias for Color. I should still rebuild to catch any slip where I missed a use of a renamed local.

For verification there's no new behaviour, so the useful test checks the serialization round trip. Build an executor with a checker and a param, call GetSerializedSetting, and check that every field matches: ActionValue, HasActionValue, the comparer fields, EventStrongName and Path. Then do the same with null _checker and null _param and check the defaults, 0 and false. Restoring from a setting should resolve the same Listner and Executor as before. A strong name that doesn't exist should still take the existing exception path.